The methods that return a data reader for the XL and Optima text-data sync procedures leave their company database connection open after the caller finishes reading and disposes the reader. Over many synchronization runs these orphaned connections can build up and exhaust the pool. Disposing the returned reader should release its connection too.

Today PobierzDaneTekstoweXl and the matching method for EP_SyncFramework.OP_PobierzDaneTekstowe each create a connection with _data.CreateCompanyConnection(), build a stored-procedure command on it and return command.ExecuteReader() with no arguments. The comment says the caller must dispose both the reader and the connection. But the caller only ever gets the reader, so it has no tidy way to reach the connection. Callers probably just dispose the reader, and the connection stays open until it is collected.

I will pass CommandBehavior.CloseConnection to ExecuteReader in both methods, so closing or disposing the reader closes its connection. I will also change the XL comment to say that. Wrapping the connection in a using block is not an option, because it would close the connection before the caller reads anything. I still need to check whether any caller reads connection details off the reader, or closes the connection some other way that this would clash with. A test should dispose the returned reader and then check that the underlying connection's state is Closed.